Switching to any camera preset other than the one active at startup makes that preset's look-at target drift toward the wrong spot when the car gains speed. It leads forward from the starting preset's rest position instead of its own. Each preset should lead ahead of its own original position, so presets whose targets sit in different places keep their intended framing while driving.

Right now, startup records a single Vector3, targetStartLocation, taken from currentSettings.target.localPosition. While driving, the velocity-lead branch lerps currentSettings.target.localPosition toward that stored point plus Vector3.forward times speed times velocityContribution, at Time.deltaTime * 2f. Once the user picks another preset, currentSettings points to a different target, but the base is still the first preset's rest position. Any preset whose target is offset differently gets pulled onto the starting preset's spot. The fix is to store one rest position per entry in cameraSettings, all captured at startup, and to look up the base with settingsIndex in the lead calculation.

I prefer this to re-reading the target's localPosition when presets switch. The lerp has probably already moved that target, so a reading taken then would keep any earlier lead and build up drift. Capturing every preset at startup assumes each has a target assigned, and that cameraSettings does not change size at runtime. I also need to check that settingsIndex always matches currentSettings. A test should give the second preset a distinct target offset such as (1, 1.5, 0), press Alpha2, and drive at speed 24. Following the existing comment's arithmetic, the target should settle about 2 units forward of its own start.